The diagnosis record class no longer builds against the project's own row-object layer. Its delete-by-owner routine and its Copy method still call the row helpers the old way, as Sql.DeleteRows and Sql.copy. They should build and behave as before, so diagnosis entries can still be cleared and duplicated.

DiagnosisRecord derives from IdObject<DiagnosisRecord>. Its delete routine returns true at once when owner is 0. Otherwise it builds a delete on client_diagnosis_entry for that owner and counts any non-negative row count as success, so deleting zero rows still succeeds. Copy makes a new record and copies DbValues into it with a null field list. Both helper calls are qualified as Sql.DeleteRows and Sql.copy, but Sql now names the namespace that holds the row classes. These helpers are probably inherited members of the base classes rather than members of a static Sql class, so the qualified calls no longer resolve. I'll call them unqualified, through inheritance. Spelling out the full base-class path would also compile, but the short form matches how the other record classes read.

The same fix is needed in MedicationRecord, in the DField delete in SVVisit, and in Client's ExecuteOnRow and InsertRow calls. Client's Utils.PackRecord and Utils.UnpackRecord become CMN.Utils so they resolve. A test should check four things. Owner 0 returns true without touching the table. An owner with no rows returns true. An owner with rows leaves none behind. Copy yields a separate record with equal DbValues. Id is kept apart from DbValues, so the copy's Id is probably 0, and I should confirm that's intended.